Two formatting problems in series text output need fixing. Angle values shown with their unit are written in the series unit rather than the unit the caller asked for, so the number and unit can disagree. Long time spans drop whole days, so 26 hours prints as "2:00:00.0". Angles should use the requested unit, and time text should show the total hours.

In the angle branch, which runs when displayUnit is true and unit is non-null, the text comes from dimension.AngleConvention.ToString(seriesUnit, value, true, false, ValueTextHelper.GetFloatFormat(0)). The caller passed unit, and that is what the non-angle path probably uses for its unit label, but the angle path uses seriesUnit. So an angle requested in another unit comes out in the series unit. The fix is to pass unit, and to update the comment so it no longer says "series unit." The check already guarantees unit is non-null here. Everything else in the call stays as it is: zero decimals, and angles still bypass valueText.

For durations at or above MINIMUM_SECONDS_FOR_BIG_FORMAT, the "h" custom specifier gives only the hours component (0–23), so days disappear. I could try the "d\\." specifier, but that changes the layout. Instead I keep the rounded TimeSpan, which is still rounded to TIMESPAN_MILLISECOND_DIGITS first, and put (int)TotalHours in front of the ":mm:ss.f" part. Truncating is correct because TotalHours already contains the minutes. Tests should check that 26 hours gives "26:00:00.0", that 1.96 s still rounds to a whole second in the result, and that an angle requested in a unit different from the series unit is printed in the requested unit.